During play, the score panel's hearts should show progress clearly: a heart that is not yet earned should always look dimmed at a fixed quarter opacity. Today how dim it looks can differ from one panel to another, so players may not see which hearts are still unearned.

Right now ScorePanel sets each heart sprite's alpha from the current score. Heart i shows fully opaque when score >= CBDManager.MinGoal * (i + 1). Otherwise it takes the public unearnedHeartAlpha, which defaults to 0.25f. Because that field is public on a MonoBehaviour, any value saved on the component in a scene or prefab replaces the default. The dimming therefore probably depends on serialized data and not on the code. I don't want a tuning knob here. Simplest is to drop the field and use 0.25f directly in the ternary, so every instance behaves the same. Any serialized value left behind for the old field should just be ignored, though the prefabs are worth a look.

A test should check the boundary. At score exactly MinGoal * (i + 1), heart i has alpha 1. One point below, it has alpha 0.25. The fill bar and score label logic stay as they are.